A few local variables in the card flick script have names that hide what they hold. The flick end target is called `tempEndPosition`, even though it is a local-space position scaled down before the tween. The touch hit point carries a stray "1" suffix. The same problem exists in other scripts in the project. Readers should be able to follow the flick and swipe math without working out what each value means. Behaviour must not change.

When a flick ends, the script converts `flickEndPosition` into the card's local space with `InverseTransformPoint` and scales it by 0.3. It then passes the x and z parts to an iTween MoveTo with "islocal" set to true. The variable that holds this is named `tempEndPosition`, which says nothing about the space it lives in. That matters here because the tween only works if the value is local. In the touch-moved branch, the hit point from `touchMovedHit` is also converted to local space. It is stored as `touchHitLocalPoint1`, but no second point exists, so the "1" is only noise. Its x value feeds `percentAlongTouchZoneWidth` through the formula 1 - ((x - -6) / 6).

I'll rename the first variable to `localEndPosition` so it matches the "islocal" flag and the existing comment about local space. I'll rename the second to `touchHitLocalPoint`. Both are method locals, so each rename only touches the declaration and its uses in the same block. No serialized field or public member is involved, and Unity scenes and prefabs won't notice. I'll make sure the new names don't shadow anything else in the enclosing methods. I'm not changing the magic numbers or the odd `- -6` expression, because that would change how the code reads beyond a plain rename.

The other scripts get the same treatment, so the clean-up is consistent across the project. Since nothing behaves differently, no new test is needed. A compile check and a quick manual flick and swipe on the card should show the same movement and animation as before.